In the presence-calendar control, the dialog that applies a workday type asks for a start date, the days of the week, and either an end date or a number of times. The out parameter that carries that count is named only `num`, here and at the call site that turns it into `AsignacionNumDias.NumDias`. The name does not say what it counts, so readers have to trace it back to the dialog to understand it. The name should state plainly that it is the number of repetitions.

`MostrarVentanaAplicacion` takes a title, a flag for whether to ask for weekdays, and the start date by ref. It returns the chosen weekdays, whether the user picked an end date (`mostrarUltimaFecha`), an integer `num`, and the end date `fin`. It sets `num` to 1 up front and later copies it from the `veces` control, cast to int. `MostrarVentanaAplicacionTipoJornada` simply passes these through. The caller then uses either `fin` or `num` depending on `mostrarUltimaFecha`, and in the count branch assigns `num` to `asignacion.NumDias`. Nothing here is broken. The bare name `num` just hides that it is the "veces" value from the dialog, which is why someone reading the caller has to open the dialog code to find out.

I'm renaming it to `numVeces`, which matches the `veces` control it is read from. I'm doing this instead of renaming it to something like `numDias` to match the field. The dialog asks how many times, and whether that means days is decided by the caller when it builds the assignment. The rename is purely local. The parameter is positional and passed as `out`, so callers are not bound to its name. For consistency I still rename the local in the caller that declares `int num = 1`, along with its two uses. Any other callers of either method probably deserve the same treatment and still need a look.

Behaviour must not change. The default stays 1 and the value is still taken from `veces.Value`. A test can check that choosing a count in the dialog still ends up in `NumDias`. A test can also check that cancelling the dialog leaves the default untouched.